When a full close on an instrument is never confirmed within its deadline, the paper execution lane may keep refusing new entries on that chart indefinitely. Once the close has failed, the chart should accept new entries again, so a stuck close cannot freeze trading.

The lane already has a full-close flow. StopEntriesForFullCloseAsync halts entries for an instrument, and AwaitFullClosePositionsAsync waits for positions to flatten. The test comment treats 10 s as that wait's deadline. I suspect that when nothing confirms the close, the entry block is only cleared on the success path, so a failed close leaves the instrument blocked. I still need to check the lane code to see whether the block is released when the await faults. A fix belongs in the lane and not in callers, because the lane owns the block.

This change adds only a regression test in the existing tests file. It quotes, ticks, and starts the close. Then it advances the clock by 10 000 ms with no confirmation and ticks again. It asserts that the positions task throws InvalidOperationException. After one more tick, a fresh limit entry ("entry-3" at 99) must come back Accepted. That pins down two things: the failure surfaces to the caller, and entries resume after it.